The Pecas module sources have a lot of `using` directives that nothing in the files uses anymore. They clutter the headers, trigger IDE and analyzer warnings, and hide which namespaces each file really depends on. We want them removed without changing any behavior.

This file's header imports `MelveLin.DTO.DTO.Writes`, `MelveLin.DTO.Models.GenericBuilder`, `MelveLin.DTO.Models.Tecnico` and `MelveLin.Infra.Modulos.Geral`, and none of their types appear to be referenced in the body. I'm dropping just those four. The remaining imports, such as `MelveLin.Infra.Modulos`, `MelveLin.Pecas.Modulos` and the `MelveLin.Utils` namespaces, stay because they look needed. Deleting directives is better than suppressing the warning. Suppression would keep the false dependency signals, and the same cleanup is happening across the sibling module files.

The main risk is extension methods or attribute types that come only from a removed namespace. Those don't show up as obvious type names, so I'll check that no call resolves through one of these four before deleting it. Aliases and `using static` need the same care. Other files are also moving to `MelveLin.DTO.Models.Atendimentos`, so I'll confirm nothing here needs that namespace. The real test is a clean build of the project with no new errors and no change in overload resolution.